Across the Ebx types, the GetHashCode overrides keep their FNV-style running value in a local named `num`. That name says nothing about what it holds, and it makes these methods harder to read and review. The accumulator should have a descriptive name everywhere it appears, and every hash value must stay exactly as it is.

In this type, GetHashCode starts an int at -2128831035 inside an unchecked block. It then multiplies by 16777619 and XORs in the object hash of Unlock, then of CraftingInfo, then of Name. The CraftingInfo step hashes the list reference, not its contents, which matches the reference comparison in Equals. Nothing is wrong with the arithmetic. The only problem is that the accumulator is called `num`, and the same pattern repeats in many sibling types, so I am renaming it to `hash` across all of them.

I am keeping this a pure rename. I am not moving to HashCode.Combine or hashing list contents: either would change the values and could break the agreement with Equals. The operation order, the constants, the unchecked context and the existing comment all stay as they are. The variants that widen to long and cast back to int get the same treatment. A test only needs to confirm that the hash for fixed field values matches the value before the rename.